The edit-banking screen, like many other screens in the Android app, is inconsistent about enum sources and exception logging. Account type is read and written through a local enum that differs from what other screens compare against. Its exception handlers call LogLocalException with no page identifier, so logged failures cannot be traced back to the edit-banking page. Checking and savings values should come from the one shared business-layer definition. Every logged exception should name the page it came from, using the same page-identifier scheme as the rest of the app, so that logs can be filtered by page.

Right now this activity decides the account type from rbChecking.Checked and stores either (int)BankAccountType.Checking or (int)BankAccountType.Savings in selectedAccountType. That enum is used in three places: when it builds bankDetailsToSave, when it compares existing bankingDetails against it to fill the form, and in radioGroup_CheckedChange. The listing screen compares BankAccountTypeID against Bank_Account_Type.Savings, which is yet another source. Two catch blocks, one around the save and one around the other request near the second handler, call AndroidUtils.LogLocalException(this, e) with no third argument. Those log entries carry no page context.

Across the app, callers pass a grab bag of things as that third argument: LoginPageId, ActivityType, a severity code, UserEventID, ModuleId, table-storage keys, PageEnum. I'm settling on Business.AppConstants.AppEnums as the single home. BankAccountTypes covers the account type, and PageId supplies the value passed to LogLocalException, cast to int. For this screen that value is PageId.EditBanking. I'll reference them fully qualified, matching the other screens being updated. Keeping the local BankAccountType looks simpler, but it leaves two definitions that can drift, and the stored BankAccountTypeID would then depend on which enum a screen happened to use.

The risk is in the numbers. BankAccountTypes.Checking and Savings have to carry the same integer values the backend and the existing stored records expect. If they don't, editing would flip a saved account's type, and the checking branch when populating the form would pick the wrong radio button. I need to confirm those values before switching. In the same way, the int-taking overload of LogLocalException has to exist and persist the page id. The call that omits it probably hits an optional or default parameter, so I should check that the other overloads the old call sites relied on are either still used or can be removed.

Other screens change alongside this one. The bank list display, the logout and session-timeout paths (both now map to PageId.Logout), coverage, contact, liquidation, investments, security question, portfolio, elections and card PIN all do. Any now-unused usings can go. For tests, I want to pin down that choosing checking and savings saves the BankAccountTypes integer values, that loading an existing record checks the matching radio button, and that an exception thrown during save records EditBanking as the page id.